The anchor tool's Start Lucky Draw entry opens its own lottery page, separate from the guessing page. Streamers should land on the same guessing page that the Start Guess entry opens, with the same click report, so one flow serves both entries.

Today the message handler compares the incoming string with FUNCTION_TYPE_PARAM.Features_StartLuckyDraw and calls OnLotteryClick. That method fetches FeatureUrls.GetLotteryUrl() and shows it in featuresWnd when the window exists. It sends no click report. OnGuessClick already does the guessing half of this: it shows its URL in featuresWnd behind the same null check and reports "usr/click/pc_streamer_guessing". Both methods log exceptions the same way.

I am pointing the lucky-draw branch at OnGuessClick and deleting OnLotteryClick. Keeping it only to forward to the guess path would leave two routes into the same page. The trade-off is that lucky-draw clicks are now counted under the guessing event. That is probably acceptable, but analytics should be told. Once the handler is gone, GetLotteryUrl may have no callers left, and I need to check that. A test should send Features_StartLuckyDraw and check that featuresWnd gets the guess URL and that the guessing event is reported.